The generated NSX Policy API clients wrap every path and query argument in an explicit object cast before handing it to PathParameter or QueryParameter. This happens across the segment port status and segment state calls, in both their blocking and async forms, and in the related VPC subnet port and segment clients. The casts add noise, make the request-building code harder to read and review, and do nothing useful. We want these call sites written plainly. The requests sent must stay exactly the same: same path substitution, and the same rules for which query parameters are included.

Each request builder in this file fills its route placeholders with entries in PathParameters2, one each for "org-id", "project-id", "segments-id" and, on the port status calls, "port-id". It then adds optional filters to QueryParameters2 only when they differ from their default. Every argument is wrapped first, as ((object) orgId) on the path side and (object)cursor on the query side. There are four methods with this shape. Two take a port id, and the other two stop at "segments-id" on the "/state" route. Each pair has a blocking version and an async version.

The casts look like leftovers that only restate a conversion the compiler already does. The second argument to PathParameter and QueryParameter is probably typed as object, so a string, bool? or ulong? converts to it implicitly, and the explicit cast adds nothing. Before I rely on that, I still need to check the constructor signatures in the client library. If either type has an overload taking string, or a generic form, then dropping the cast would change which constructor is picked. That would be a real behaviour change, not a tidy-up.

I'll simply drop the casts and change nothing else. I considered two alternatives. One is a small helper that builds each parameter. The other is to collapse the repeated "if not default then add" blocks into a loop over name/value pairs. Both would touch far more than the problem calls for, and they would make this file diverge from the other generated clients that follow the same pattern. I'm also leaving the null guards alone: the `!= default(string)` and `!= default(bool?)` comparisons stay exactly as written, along with the explanatory comments about them. The same edit applies to the sibling clients for VPC subnet ports and segments. They use fully qualified EvteTo.Binding.OpenApi.Client type names and plain `!= null` checks, but their argument casts are the same kind, so they need the same treatment.

The nullable value types deserve the closest look. Converting a bool? or ulong? to object implicitly boxes it exactly as an explicit cast does. It becomes a boxed bool or ulong when it has a value, and null when it does not. The guards already exclude the null case. So an explicit false still reaches the query as include_mark_for_delete_objects=false, and a pageSize of 0 still goes out as page_size=0. For strings, the implicit conversion is a reference conversion, so an empty string is still passed through as an empty value, just as the comments describe.

Nothing outside these call sites needs to change. The route templates given to Get and GetAsync keep the same placeholder names. The header setup and the authentication block that follows are untouched. Because the edit is mechanical and repeated many times, the main risk is a slip that renames a parameter string or swaps one argument for another. I'll compare each pair of name and variable carefully rather than trust a blanket replace.

A test should capture the built request for each of the four methods and assert the resolved path and the exact query string. It should cover these cases: a null optional argument leaves that key out; an empty string is sent as an empty value; false for include_mark_for_delete_objects and sort_ascending is sent explicitly; and a pageSize of 0 produces page_size=0. Run against the code before and after, those assertions should give identical results. That is what shows the edit is purely cosmetic.